The info tips in this panel (tower info, PVE energy and gems) stop compiling once the shared common-tip helper's parameter list is reworked, because the calls refer to the width argument by its name. The tips should still build and show at the same narrow 0.5 width and the same positions as before.

Right now OnTip-style handlers such as the one for GameButton_Tip, plus the handlers for GameButton_PveEnergy and GameButton_Gem, call ShowCommonTip with a title, a description, a Vector2 position and then `width: 0.5f` as a named argument. The helper's signature is changing elsewhere, probably renaming or reshaping that parameter. Any call that binds by the old name breaks, even though the value it passes is still right.

I'm switching these three calls to pass 0.5f by position so they no longer depend on the parameter's name. This only works if the float really is the fourth parameter in the new ShowCommonTip. I still need to check that signature. If another optional float sits between the position and the width, a positional 0.5f would quietly bind to the wrong parameter and still compile. Other callers across the project that use `width:` need the same look. A check should confirm that each of the three tips still opens at its computed position with the 0.5 width.